The program cannot be driven from tests: Sub Main creates its own private alert form, so outside code on the same UI thread has no way to reach the window that Application.Run is actually running. Tests need to start the real program and work on the live alert form.

Right now Sub Main declares frmMain as a New frmAlert and passes it to Application.Run, which blocks until that form closes. That instance lives only in a local variable. A test harness that starts Sub Main on its own STA thread and wants to Invoke work on the alert form must already hold the same instance. The project's default form instance, My.Forms.frmAlert, is the natural meeting point. If Sub Main runs that instance, a caller who reads My.Forms.frmAlert on the same thread before calling Main gets the exact window that is running. A shared field or a new parameter would also work, but the default instance is already there and needs no new surface. Such a test should check that its handle is the running form, and that closing it through Invoke ends Application.Run.

While here, I change the call Main.Speak(gLinkText) to a plain Speak(gLinkText). Inside a module named Main that also holds a Sub Main, the qualifier Main is unclear. It could be read as the sub rather than the module, so the plain call avoids the ambiguity. The fallback to SPACE.wav or bells when Speak fails stays as it is.